The in-game cutscene actor file, like many files across the game project, carries a pile of `using` directives for namespaces it never uses. Some of those namespaces may not resolve at all. That clutters the file, produces warnings or build errors, and hides what the file really depends on. The aim is to keep only the imports the code needs, with no change in behaviour.

The file in `Paris.Game.Actor.InGameCutscene` imports `Paris.Engine.Actor`, `Paris.Engine.Delegate`, `Paris.Engine.Input`, `Paris.Engine.Math`, `Paris.Engine.Scene.Objects`, `Paris.Engine.Visual` and its `Sprite` child, `Paris.System.Color`, `Paris.Game.Actor.Enemy`, and its own `FlightPath` sub-namespace. My reading is that nothing in the class body draws on these. What it does need is XNA, Engine core, Audio, Context, Graphics, Animations, Messaging, Scene, the Game data and objects namespaces, `Paris.System` and its FSM. I keep those and drop the rest. I'm doing the same cleanup across the other actor, menu and NPC files so the project is consistent.

The risk in pruning is an extension method or a type brought in by one of the dropped namespaces, for example a FlightPath type that isn't fully qualified. So I'll rebuild and let the compiler confirm nothing in the file goes unresolved. I also need to watch for `System` namespace ambiguity under `Paris.System`. That matters in the sibling file where the `Math` alias needs `global::System.Math`. No behavioural test applies; a clean build is the check.